A SCPI command bound to a parameter array, such as setting three averaging counts with ":AVER:COUN 5,6,7", is rejected with "Parameter not allowed". The reason is that each comma-separated value counts as its own argument. An array parameter should instead accept one value per element, so that array settings can be set over SCPI.

Today Assign takes the number of declared parameters and checks it against the argument list. If there are more arguments than parameters, it throws ScpiException.ParameterNotAllowed. The parser splits a command on commas, so an array such as "5,6,7" reaches Assign as three separate strings. When the array is the only parameter, the count check fails before the array ever sees its values. My fix works inside Assign. When the last declared parameter is a ScpiParameterArray and there are more arguments than parameters, I keep the leading count-1 arguments as they are. I join everything from position count-1 onward back into one comma-separated string and hand that to the array. The array parameter probably then splits the string and checks its own size.

I am doing this in Assign rather than teaching the parser about arrays, because Assign already knows the parameter types. Only a trailing array is handled. An array in any other position is still rejected. When the number of arguments equals count, nothing changes. A test should set a three-element IntParameterArray and send ":AVER:COUN 5,6,7;COUN?". It should then check that the query answers "5,6,7" and that the last element is 7. It should also send only two values and expect "-222,Data out of range;3 values expected", with the earlier values left unchanged.